The savedata component writes its file to whatever path fileName holds, which usually ends up relative to the working directory. On a device that location may not be writable or kept. The save file should go in the app's persistent data folder so it survives between runs.

Today saveData calls File.CreateText(fileName) directly, so a bare name like "MyFile.txt" lands wherever the process happens to run. I will root the file in Application.persistentDataPath with Path.Combine and keep fileName as a plain name. Everything that reads the file back has to follow the same rule. The frame-running start program currently reads "MyFile.txt" from the working directory, and it must combine the same folder. Other readers may exist, and those still need a look.

One edge case matters for the test. Path.Combine returns the second part unchanged when it is already rooted, and Path.GetTempFileName gives an absolute path. So the current test would pass without ever touching persistentDataPath. I will switch the test to Path.GetRandomFileName, which gives a bare name. Then the assertion reads the first line from the combined path. That pins down both the location and the "deviceid=…&" content.